The schema-script generation action carries some needless indirection that makes it harder to read. It aliases the telemetry scope type under a different name, ErrorContext, so the logging calls look like they use an error-context type that does not exist as such. It also copies the role-membership script string into a second variable with an awkward name before using it. I want this cleaned up so the code says plainly what it does, with no change in behaviour, script output or logged telemetry.

Right now the file has a using alias that maps ErrorContext onto Microsoft.SqlServer.Migration.Schema.Contracts.Monitor.TelemetryScope. Both catch blocks, the one for the SqlException path and the general Exception path, pass ErrorContext.SchemaObjectsScripting to this.Logger.Log. The Monitor namespace is already imported with a plain using, so TelemetryScope resolves directly and the alias only hides the real type from a reader. After scripting the schema objects, the code assigns scriptAddMembersToRoleStr to scriptAddMembersToRoleStr_CreateUser. It then checks that copy with string.IsNullOrWhiteSpace and appends it to finalScriptBuilder. The copy is never changed in between, so it is just a second name for the same string reference.

My plan is to drop the alias and write TelemetryScope.SchemaObjectsScripting at both logging sites. I'll also delete the copy and use scriptAddMembersToRoleStr directly in the check and the append. I'm not renaming the type or touching the logger's signature, because that would reach into the contracts other code depends on. This is a local readability fix only. The enum member is the same one, so the value passed to the logger does not change. The whitespace check still runs on the same string, so empty or whitespace-only role output is still skipped.

Before removing the alias, I need to check that no other code in this file still uses ErrorContext, or the build will break. I also need to check that nothing else in scope is called TelemetryScope, which would make the name ambiguous. Existing tests should be enough. They should pin down that the role and user statements still come after the schema objects in the final script, that whitespace-only role output adds nothing, and that both failure paths still log with the SchemaObjectsScripting scope.